Daily mission progress and clear notifications break when the mission table is keyed by mission ID rather than by 0, 1, 2…. Points for a mission type should reach every matching mission, and each cleared mission should be reported once, without errors.

Both the point-adding routine and the clear check walk m_DailyMissionData with an int counter from 0 up to Count and index it as m_DailyMissionData[i]. The table is probably an int-keyed dictionary filled from mission data, so the keys are likely mission IDs rather than 0..Count-1. A lookup for a missing key then probably throws, or the loop reads some entries and misses others. A list-style counter is the wrong tool here. I'll enumerate m_DailyMissionData.Values in both places and work on each entry directly.

Writing m_Value and m_NotifiFlag through the loop variable only works if cDailyMissionNotifiData is a reference type, which seems to be the case; that still needs a check. The clear check still returns true after flagging the first newly cleared mission, so one report per call stays. Which mission comes first now follows the dictionary's enumeration order. A test should use keys that skip numbers, add points for one type, and check that every matching entry moves. It should also check that each cleared mission is reported once over repeated calls.